Using an experience item on a pirate from the crew panel does nothing today. The pirate gains no experience, the item is not used up, and the panel stays where it is. The item should give its experience to the pirate the crew panel is showing and then be consumed. The panel should return to that pirate's info, counting the experience up from the old value to the new one.

Right now PirateItemUseState sends a bare UseExpItem, with neither the character nor the item in it. The port module does not bind UseExpItem at all, so the message has no effect. On top of that, the item popup switches the crew panel into PirateItemUseState with the item as the state's data, where the state probably expects a pirate. So the confirm step can't know which pirate gets the experience. I'll have the popup enter the state with leftCurrentCharacterInfoTap.data and then set curItemData on it. The request will carry CharacterUID and ItemUID.

On the handling side, I'll bind UseExpItem in the module with a virtual handler, and override it in the client module. The override looks up the pirate and the item. It returns quietly if either is missing, because a stale UID should do nothing. Otherwise it adds the item's Exp, refreshes the pirate, removes the item card, and switches the panel to PirateInfoState, which can then animate virtualExpData up.

A test should create an item with Exp 100 and use it through the real clicks. It should then pin down that the pirate's Exp is the old value plus 100, that the item is gone, and that the shown Exp starts below the new value and reaches it.